The plugins controller no longer compiles against the shared message-bus models. The device-configuration models and the authorization data on the plugin auth object have changed in the common library and the plugins service. The controller's device-configuration and token endpoints need to follow those types again so the REST service builds and keeps serving plugin device configurations and access tokens.

Right now the controller declares results of the old `DeviceConfigurationDTO` type. It expects `pluginsService.DevicesConfigurations()` to return a sequence of them and `GetPluginDeviceConfiguration(Guid)` to return one too. The token endpoint passes `auth.OAuthorizationParams` into `RequestingAccessToken`. The service now works with `PluginDeviceConfiguration` from the `Plugins.Operations` namespace. The single-plugin lookup returns one configuration object, not a sequence, and the auth object exposes `AuthorizationData`. I'm only moving the local declarations and the argument to those types. Wrapping or converting back to the old DTO in the controller would duplicate mapping that belongs in the service.

Because the single-plugin endpoint now returns one object, its JSON changes from an array to an object. Clients of that route probably need a look. The all-plugins endpoint still returns a list, only of the new element type. The exception handling and the `Guid.Parse` of `Id` stay as they are. A test should check that both configuration endpoints return `Ok` with the expected shape. It should also check that the token request hands the authorization data through to `RequestingAccessToken`.